The 操作日志 (operation log) screen in system settings is empty. The program writes entries to Sys_Log, but nobody can read them back from the client. Users need to see the recorded operations, newest first, and be able to refresh the list.

The WCF-backed client for Sys_Log only offers Add. It packs the arguments into a JSON array, calls ExecOpr with an EnumSys_Log value, and turns a false Flag into a DataException. The log view therefore has nothing to read from. I'm adding GetModelList(string) to the IBLL interface and to the enum. The local BLL builds it from dal.GetList and DataRowToModel. That means the WCF client class also has to implement it, or the build breaks. I follow the same pattern Add uses: serialize the where string as the single argument, call ExecOpr with EnumSys_Log.GetModelList, and deserialize msgret.Value into a List of Sys_Log.

The service side probably has to dispatch the new enum value too, and that still needs a look. The view passes an empty where string and sorts by ID on the client. A test should check that an empty where returns all rows and that a service failure comes back as a DataException carrying the message.